AlreLia whole-case manual packing does not work when it is called directly through AlreLiaService/WholeCaseManualPacking with only the scanned order's ids. It should pack each full case into its own sealed carton, put the remainder in the scanned carton, and record the reviewed quantity on the pick.

Today the whole-case packing path resolves AlreLiaShippingOrderAppService and a ManualPackingAdditionalProcess and inits the process with manualPacking, skuId and shippingOrderDetailUdf. It relies on a `dataProvide` that a caller has to supply. When the endpoint is hit directly, only `OrderIdInfo` arrives, so `dataProvide` is probably null and the service has no loaded order data to pack against. I fill it in only when it is missing, using `ILoadDataProvideManager.GetProvide(manualPacking.OrderIdInfo.OrderId)`, the same way ShippingOrderReviewAppService.ScanOrderId loads it. A caller that already passes a provider keeps it.

Packing several cartons in one request also breaks sealing. `Seal` calls `SetCartonNo`, which reloads the carton, but a carton just created in PackInto is not in the database before the commit. So `Seal` should keep the current carton when the number matches, and PackInto has to set `Detail` to the carton it updated.

A test should post 25 units of a SKU, after a unit of a second SKU is reviewed at the station, and check three cartons of 5, 10 and 10. The 5 goes in the scanned carton, and the two cartons of 10 are sealed with status 30. The pick's REVIEWED_QTY should be 25.